Passing anything other than a string to the object-taking overloads of Log, LogWarning and LogError (a number, an exception, a struct) throws an invalid cast instead of logging, so the report we wanted is lost right when it matters. These overloads should accept any object and log its text form, with null still allowed. Separately, log lines queued from background threads for the file log can interleave or corrupt each other, and those writes need to be kept consistent.

Right now the object overloads of Log, LogWarning and LogError do a hard (String) cast before calling BuildMessage. A null reference casts fine, but any other non-string object throws InvalidCastException. The comment on Log even says so. For LogError the exception fires before DrasarioBacktrace.SendReport, so the error is neither reported nor shown in the console. I'll replace the cast with message?.ToString(). Null still reaches BuildMessage as null, which keeps the current null handling. A string's ToString returns the same string, so existing callers see no change. I'll update the comment to describe the new behaviour.

The other issue is in the branch for logging off the main thread. It captures a thread-named contextName and posts BuildMessageForFile through UniRx.MainThreadDispatcher. The comment there assumes the main thread is the only user of the shared _stringBuilder, so no locking is needed. That assumption looks wrong, because other threads may be writing to that builder. I'll wrap the posted call in lock (_stringBuilder) and rewrite the comment to match. I still need to confirm that every place that touches _stringBuilder off the main thread takes the same lock. If one doesn't, this lock alone won't stop the interleaving. contextName is still captured before posting, so it names the thread that logged.

Tests should cover these cases: logging an int or an exception through each overload produces its ToString text without throwing, null still works, and LogError still sends a report for a non-string message. A stress test with several threads logging at once should produce intact file lines.